The Stars feature tests and the Structures feature tests each build their own small solar system by hand. Both set up a temporary game folder with a Sun, Kerbin and the Mun, install them into FlightGlobals and Planetarium, load configs through GameDatabase and Features.Create, and then tear it all down. The copies have already drifted apart: one Sun has a radius and gravitational parameter and the other does not. Every new feature test would copy the same block again. The feature tests should share one setup and teardown, and each test class should state only how its own feature's state is reset.

Today the Stars test class implements IDisposable directly. Its constructor creates a GUID-named temp root with a GameData folder and points KSPUtil.ApplicationRootPath at it. It then builds a Sun that rotates, plus Kerbin and the Mun through a private Orbiting helper that sets only the name, the parent and the semi-major axis. Dispose clears FlightGlobals, Planetarium and the GameDatabase, resets StarWorld and SpaceWeather.Source, and deletes the folder. A private Load writes the configs as numbered .cfg files, reloads the database, calls Features.Create and loads StarsFeature. The Structures tests repeat nearly all of this. Their Sun has a radius and gravParameter but no rotation, and their Orbiting takes a radius and mu.

I'll move the shared world into an abstract base class that implements IDisposable, with a protected abstract ResetFeature hook that Dispose calls. Its Sun is the union of both: rotating with period 432000, and carrying Radius and gravParameter. Orbiting gets optional radius and mu that default to 0, so both callers still fit. The generic Load<T> keeps the numbered-file scheme. It is private protected because ConfigIssue and Feature are probably internal to the test assembly's visible surface.

In the Stars tests, ResetFeature keeps exactly the StarWorld.Load(null), SetReference(1.495978707e11) and SpaceWeather.Source = null calls. Load becomes a one-line wrapper, so no test bodies change, and the unused System using goes away. Structures moves StandIn.Quit and StructureWorld.Load(null) into its hook. It keeps writing user.cfg itself before it delegates. Its GameData file name changes from s.cfg to 0.cfg, which should not matter to the database scan.

The ordering in Dispose changes slightly. The game statics and the GameDatabase are now cleared before the feature reset, where Stars used to reset StarWorld after clearing them anyway, so that order still holds. For Structures, StandIn.Quit now runs after FlightGlobals is cleared. That needs a check that Quit does not read the bodies. The Sun for the Stars tests now has a radius and mass, and any star-drawing assertion that depended on a zero radius needs a look. The existing tests are the check here: they should pass unchanged under the shared "Game state" collection.